In the profile add/modify form, typing a user name that has no saved profile yet (for example while creating a new profile) breaks the routine that preselects the profile's companies and accounts. It should quietly preselect nothing for a profile that does not exist yet.

The routine in FormAjoutModifProfils leaves early only when txtNomUtilisateur.Text is empty. Otherwise it calls ConfigXMLSe.RecupIndexProfils with the typed name and passes the result straight into PROFILSCollection.Item before looping over LISTE_SOCIETES_COMPTES.SOCIETE_COMPTECollection. For a name that is not in the configuration yet, which is the normal case when adding a profile, the index comes back as -1. Indexing the collection with -1 probably throws, so the form fails before it shows its grid.

I will widen the existing guard so it also exits when RecupIndexProfils returns -1. The alternative of catching the exception would hide real errors. This way the lookup is done twice, which is cheap. A test should open the form for a brand-new profile name on an install that has an account, and check that nothing is preselected and no error is raised. An existing profile should still get its saved companies and accounts checked.